Saving credentials to the app configuration fails once the credential XML grows past a modest length. The store routine encrypts the whole serialized XML with RSA in one call, and RSA with PKCS#1 v1.5 padding only accepts one block, so Encrypt throws for long user names, passwords or extra fields. Credentials of any length should be saved and read back intact. The stored value should stay a single Base64 string under the same key, and short credentials should keep working. Users with longer credentials cannot persist them at all today.

Right now the credential XML is built under a root element and turned into UTF-8 bytes. Those bytes go to rsaProvider.Encrypt with fOAEP set to false, and the result is Base64-encoded into AppConfigManager.SetCustomValue. Reading mirrors this: the value is Base64-decoded, passed to a single rsaProvider.Decrypt call, and parsed with XmlDocument. PKCS#1 v1.5 padding takes 11 bytes per block, so one call can encrypt at most KeySize/8 − 11 bytes. Longer payloads throw, and the existing comment already notes this.

I'm keeping RSA and chunking the plaintext into pieces of KeySize/8 − 11 bytes, with the last piece possibly shorter. Each piece is encrypted and the ciphertexts are written into a MemoryStream. Every RSA output block is exactly KeySize/8 bytes, so decryption can split the decoded data into KeySize/8 slices, decrypt each and concatenate. No length prefix or separator is needed. I considered switching to a hybrid scheme, where RSA wraps a symmetric key, but that changes the stored format more. The block approach keeps one Base64 string under the same key. A payload at or under one block produces a single block, the same shape as before, so values already stored still decrypt.

Edge cases: chunking is by bytes, not characters, so a multibyte UTF-8 sequence split across blocks is fine because the bytes are rejoined before GetString. Empty plaintext never happens because the root element always serializes. Decrypt reads KeySize from the provider loaded from cspParams, so both sides must use the same key container, which I should confirm. Tests should round-trip XML that is short, exactly blockIn bytes, blockIn+1 bytes, and several blocks long with non-ASCII characters. They should also check that a value stored as one block still reads back.